The pixel-to-meter scale of 50 is hard-coded as a literal (50f, 50.0f) wherever game objects convert between screen pixels and physics-world units. Changing the scale today means editing every object by hand, and missing one makes its body and sprite drift apart.

Right now this sign object divides its spawn position by 50f to set BodyDef.Position in physics units. It multiplies Position by 50f when it draws the sprite relative to scene.cameraPos. The stalagmite, button, door, water and basket objects repeat the same literal in their constructors, draw calls and movement checks, such as the door's yPos comparisons in MoveUp. I want all of them to use one shared value, SceneWorld.P2M, so the ratio lives in one place next to the scene. A per-class constant would just scatter the number again.

For the sign, both the position conversion and the draw call change. The value is still 50, so nothing should move on screen. One spot still needs a look: the basket's shape vertices use hard-coded 0.02f factors, which is 1/50, and the water box uses .015f. Those probably should not be folded in without checking. A useful test is to spawn a sign at a known pixel position and check that its draw location matches that position minus cameraPos.